When SynchDataFromCS asks the issue-pass endpoint for passes, it sends a flag and a plaza ID as "F,P". Today that whole string is treated as a plaza ID, so the filter matches badly. A caller with an empty list should receive every pass. Otherwise it should receive only the passes not yet synced to that plaza.

The action filters PassList.lstIssuePassData on SychPlazaID being non-null and not already containing id, after splitting on commas. When the caller sends "1,5" or "0,5", id is the whole string. It never equals a single plaza entry, so the comparison is wrong. A flag of "1" means the requester's list is empty and it wants everything. A flag of "0" means it wants only what plaza P has not yet received. I treat the request as "all" when id contains a comma and does not start with "0,". Then I reduce id to the last comma part and fold "all" into the predicate. The null check on SychPlazaID still applies either way. A bare id with no comma keeps the old per-plaza meaning.

A sibling endpoint for validated passes already splits its input into a flag and a plaza, so this makes the issue endpoint consistent with it. Tests should pin three cases. With "1,P", passes already synced to P are still returned. With "0,P", they are excluded. A plain "P" behaves as before.